The cell layout code in this file no longer builds. It still refers to the style node, the content node, the definition's category, and the float and absolute flags by names that the base layout class and the element definition type apparently no longer expose. I want this file to build again against the current members, with exactly the same layout behaviour: the same color reset, z-index handling, float indentation, containing-block lookup, positioning, text indent and alignment. Nothing about how cells are laid out should change; only the references need to point at what actually exists now.

The cell layout methods here read several members that belong to the base layout class or to the element definition. ResetColor, the z-index handling, GetLeadingSpace and GetSpanOffset all read attributes through StyleNode. The alignment builder and ResolvePosition get the owning ContentElement through ContentNode. The float-indent code and the containing-block search branch on Definition.Category and on the Definition.IsFloat and Definition.IsAbsolute flags. Those names probably no longer exist on the types they are read from, so every use fails to resolve, and this file is the only one that still needs to catch up.

As far as I can tell, the members are still there under other names. The node used for style lookups is now xmlSource. The owning content element is OwningContent. The element kind is Type, and it is still compared against ElementKind.Page, Container, Block and Wrapper exactly as before. The float and absolute flags appear as withMargins and clipped. Those two names are unclear: nothing in them says "float" or "absolute". Before I swap them in, I want to confirm on the definition type that withMargins really reports the float case and clipped really reports the absolute case. If they mean something else, the containing-block walk and the float-clear loop would quietly change meaning, and the code would still build.

I am not adding compatibility aliases such as StyleNode or IsFloat on the base types. That would keep two names for one thing and hide the mismatch. Pointing this file straight at the current members is smaller and keeps the rest of the project consistent. Each place also gets only a direct one-for-one replacement: same receiver, same comparisons, same boolean structure. For example, the while loop that climbs Parent still stops at a Container, a Block, a float-like or an absolute-like ancestor, and the early return in the indent code still fires for a null Content2, a null state.Kind.Area, or a Page definition.

A few details need care. The conditions negate two of the flags and compare Type with inequality in the same expression, so I keep the negations and the && chains exactly as they are. In ResolvePosition, node is typed as TreeNode2 but is assigned the owning content, as before. That relies on OwningContent still being a ContentElement that converts to TreeNode2, the same way ContentNode did, so I should check its declared type. Likewise, xmlSource has to be a TreeNode2, or something assignable to it, for the local in ResetColor and GetSpanOffset and for the GetEffectiveValue calls.

No other file should need to change if the renames are already complete. I still want a search of the project for any remaining uses of StyleNode, ContentNode, Category, IsFloat or IsAbsolute on these types. That search also shows whether any derived class overrides or hides the new members in a way that would change which value is read.

For tests, the main goal is that behaviour stays the same. A block next to an existing left or right float should still get the same indent, with clear honoured. A page-level block should still get zero indent. An absolutely positioned descendant should still resolve against its nearest container, block, float or absolute ancestor. A cell's color should still reset from its color attribute, and text-indent and text-align should still affect the leading space and span offset. Layout output for an existing document should match what it was before.